On the admin role-function page, an administrator cannot remove several role functions at once. Today each function must be deleted through its own row delete button. Ticking checkboxes and pressing "删除所选" should remove the selected functions, report "删除成功", and refresh the grid.

The role-function page already lets an admin add a function through RoleFuncDrop and AddFunc. It lets them delete a single row through the per-row image button, dgd_RoleFunc$ctlNN$DelBtn. After that delete, the user who had that role loses access to Link_Add.aspx and is sent to the Error page. There is no bulk path. I plan to add a Check checkbox to each grid row and a BtnFuncDel button. The handler loops over the grid items, collects the FuncIDs whose box is ticked, deletes those AY_FUNCROLE rows for the current RoleID, shows "删除成功", and rebinds the grid. Reusing the row delete logic per checked item keeps behaviour consistent with the single delete.

The test re-adds the function, ticks the first row's checkbox, and posts BtnFuncDel. It asserts three things: the success message appears, the row's checkbox no longer renders (so the grid rebound after deleting), and no FuncID remains in AY_FUNCROLE for the role. Edge cases are probably no boxes checked and a role with several functions where only some are ticked. These probably deserve a look or a follow-up test.